The test helpers have grown two overlapping ways to set up a run and to wait for the player's turn. CoreRun has its own Begin, StartTutorial and NextTurn. Engine has Start and WaitForTurn. GameFlowTests and SavesTests each carry private stair-walking and shop-walking code. Tests mix these helpers, so the waiting condition and the tutorial-button handling differ from file to file. I want a single shared way to begin or start a run and to wait for a playable turn, tutorial included, and every test should use it.

Right now CoreRun.NextTurn runs frames until the game is Fighting, the player accepts input and no mid-turn triggers are running, or the game is Losing. On every frame it clears IsTutorialLocked, which presses the tutorial's button. Engine.WaitForTurn checks the same things and also requires a drawn hand (Hand.Count > 0), but it never unlocks the tutorial, so it cannot get through the tutorial. Because of that gap, tests like TheTutorialNeverKillsAndRefusesToSkipOnItsFirstFloor need CoreRun.StartTutorial, while others use Engine. CoreRun.Begin also copies the hero, dungeon and chain setup that Engine.Start already does.

I'll move both pieces into Engine, so there is one place to maintain. Engine.Begin does the setup without starting the game, for tests that must hook events or change floors before StartGame. Engine.Start calls Begin, then starts the game and waits. WaitForTurn unlocks the tutorial each frame and keeps the hand-drawn check. Unlocking on every frame should not hurt non-tutorial runs, since they probably never lock. The stricter hand check is the one real change in behaviour for callers that used NextTurn, such as the burst test and the ChessKing moves in this file. I expect a turn always draws a hand before input opens, but that needs a look. If the run is Losing, the helper still returns at once.

Every NextTurn call in this file becomes WaitForTurn, and StartTutorial becomes Engine.Start(dungeon: "Tutorial"). Elsewhere, CoreRun.Skip and TakeStairs switch to WaitForTurn. The private TakeStairs and the hand-rolled king walk in GameFlowTests, and Play.Walk in SavesTests, give way to CoreRun.TakeStairs and CoreRun.WalkTo. With that, the System using in GameFlowTests is no longer needed. The existing tests should still pass unchanged. The tutorial tests in particular should show that the shared wait gets past the tutorial's locked steps.